Renting an inn room at a vendor has no test coverage, so nothing checks that clicking Rent charges the room's price and moves the clock forward for the rest period. A regression there would slip through silently. A test that pins this behaviour down is wanted.

The test class already drives UI flows such as crafting through the singleton HUD windows and asserts on inventory and other state afterwards. Inn renting has no such check. I'll follow the same pattern. I create the "vendor" character through TestEnvironment and open UIStoreManager's window on its Store component. From the inn page I take the first UIStoreInnRow that actually has a Room, including inactive children, because rows without a room are probably placeholders.

To keep the arithmetic simple I set Inventory.Money to 100 and record WorldTime's current total seconds, then fire the row's RentButton click. The test should assert that money drops to 75, which assumes the first room costs 25. That value still needs checking against the vendor's data. It should also assert that time strictly advances. I only require "greater than" for time, not an exact duration, so the test does not depend on rest-length details. No production code needs to change.